The cashier activity report no longer builds against the current TORDENO data model and PSSDB libraries. The old operation, input-kind, payment-type and document-type constants it filters on are gone, DataFilters is no longer a namespace, and TORDENO.Extensibility no longer exists. The report needs to build again while counting the same events as before: session time, suspended receipts, deleted goods, cancelled documents, quantity and price changes, manual entries, card payments, and sale totals and averages. Otherwise operators lose these figures.

Right now every counter in this class filters DB.Transactions or DB.Documents on a typed key compared with an enum constant. The constants are OperType.OPEN_SESSION, CLOSE_SESSION, SUSPEND_DOCUMENT, DELETE_GOODS, DELETE_ALL_GOODS, CANCEL_DOCUMENT, CHANGE_DOCUMENT_POSITION_QTY, CHANGE_PRICE and MANUAL_INPUT, together with InputKind.INPUT_*, PayType.CARD and DocType.SALE. The current libraries no longer define these names. OperType now uses Cyrillic member names, and input kind, pay type and document type come from PSDBInputKind, PSDBPayType and PSDBDocumentType. DataFilters has also become a static class, so "using TORDENO.DataModel.DataFilters" no longer resolves. The TORDENO.Extensibility namespace is gone as well.

For the usings, I switch to "using static TORDENO.DataModel.DataFilters". That keeps nested members such as IDataFilter reachable without qualification. I keep the existing alias DataFilters = TORDENO.DataModel.DataFilters so that the "new DataFilters.And(...)" calls still read the same. I drop the Extensibility using. Fully qualifying every filter type would also work, but it touches far more lines for no gain.

The constant mapping is the part that needs care, because a wrong pick still compiles and just miscounts. Session open and close become АвторизацияПользователя and РазрегистрацияПользователя, both in the Filter lambda and in the pairing loop. The other session report that used KKM_SESSION_OPEN and KKM_SESSION_CLOSE gets the same pair, so both reports agree. The rest of the mapping is:
- SUSPEND_DOCUMENT becomes ОтложениеЧека.
- CANCEL_DOCUMENT becomes АннулированиеДокумента.
- CHANGE_PRICE becomes ИзменениеЦеныТовараВДокументе.
- DELETE_GOODS and DELETE_ALL_GOODS become УдалениеТовараИзДокумента and ОтменаСтрокиТовара, in both the count and the sum of Total.

The quantity change maps to УменьшениеКоличестваТовара. That name suggests decreases only, and I'm not certain the old constant was limited to decreases. That still needs a look against the enum.

Manual input is remodelled rather than renamed. It becomes ДобавлениеТовараВДокумент combined with a set of PSDBInputKind values: Manual, ManuaBarcode, ManualCode, Selection and SpeedButton. The odd spelling of ManuaBarcode is simply how the member is named. Whether Selection and SpeedButton should count as "manual" is a judgement call I'm making to match the old five-kind set. Card payments map to PSDBPayType.Card. Sale documents map to PSDBDocumentType.Sale for both the sum and the average of Total.

Some behaviour stays the same. The session loop still pairs opens with closes in the table's auto sort order, and it still starts from f_report.Date.From or DateTime.MinValue. Count still passes a null field. Cancellations still sum TotalDoc, while deletions sum the line Total. Other files need the same using fixes. One shared table helper also needs an explicit (object) cast in its ternary between TypedSelect and Select, because the two branches no longer share a type the compiler can infer.

A test should pin down, against a fixture database, that each counter counts the intended operations:
- one session with an open followed by a close yields its duration;
- a leading close and a trailing open add nothing;
- both delete operations are counted and summed;
- cancellations sum TotalDoc;
- only the five listed input kinds on ДобавлениеТовараВДокумент count as manual;
- sale totals and averages ignore non-sale documents.